Two problems on the freight-bill commission download screen. Exporting the grid runs a fresh database query built from the current filter fields, so the exported file can differ from the batch the user just prepared and is looking at. It should export exactly that prepared data. Also, if the commission (freight) type field is left empty, searching or generating a download crashes with a null reference error instead of working. Users need a faithful export for reconciliation, and they should be able to leave the commission type blank without the screen failing.

Right now `winGridView1_OnStartExport` calls `GetConditionSql()` and passes the result to `IFreightBillService.FindToDataTable`, so "export all" re-queries the freight bill table against whatever the filter controls hold at that moment. If the user changed a filter after generating, or the underlying rows changed, the export no longer matches the prepared batch. The form already keeps that prepared data in the `DtDown` field, so the export should just hand `DtDown` to `AllToExport` rather than re-run the query.

There is a catch. The bank-file method near the end, the one that builds SQL over `TFin_SCardDownload` and `TFin_SCardDownloadDetail` for a `DownBillCode`, assigns its result to that same `DtDown` field. That result has a different shape: BankCard, MemberName, FactHitMoney, BillID and SCardNum, laid out for the bank's file. If it keeps writing to the field, a later grid export would silently produce the bank layout. I'll make that result a local variable of the same name inside the method, so the bank file logic still works unchanged and the field keeps the grid data. I still need to confirm where the field is filled for the grid. If no search or generation has run yet it is probably null, and I need to check how `AllToExport` behaves then.

The crash comes from `TxtCommisionType.EditValue.ToString()`. When nothing is picked, EditValue is null. It is called in three places: the "YK" branch of the condition builder (`PutCommsionType`), and the two spots that set `CommisionType` before a download. `Convert.ToString` returns an empty string for null, so those paths keep going. I should check how `AddCondition` treats an empty value with `SqlOperator.Equal`. If it adds `= ''` rather than skipping the condition, a blank commission type would filter out every row instead of meaning "any". The other `EditValue.ToString()` calls, on `txtOption` and `txtBankName`, have the same form. Whether those fields can ever be null still needs a look.

For tests, I'd check three things. First, after generating a batch and then changing a filter, the export still matches the grid exactly. Second, running the bank-file download and then exporting still gives the grid columns, not the bank columns. Third, with the commission type blank, searching and both download paths finish without an exception, and the resulting rows are the intended ones.